Running an ObjectLevelRecoveryModel through BinaryFormatter fails once its DatabaseObjectsStepModel holds any DatabaseObjectInformation entries. The individual database object entries cannot be binary-serialized, so any path that copies or persists the wizard model that way breaks as soon as the user has picked objects to recover. The model needs to survive a binary round trip with its selected objects intact, database name and object names included. A regression test should guard this.

DatabaseObjectInformation is marked only with [DataContract]. That attribute serves DataContractSerializer and DataContractJsonSerializer, but BinaryFormatter ignores it and requires [Serializable] on every type in the object graph. ObjectLevelRecoveryModel and DatabaseObjectsModel are presumably already binary-serializable, because the failure only appears when DatabaseObjects is non-empty and the formatter reaches the element type. I still need to confirm that those two containing types are marked and that none of their other fields break the graph.

The fix is to add [Serializable] next to [DataContract] on DatabaseObjectInformation, along with a using System for the attribute. Both attributes can sit on the class together. The data-contract path stays attribute-driven as before, so existing JSON and WCF behaviour should not change. I am not converting the class to ISerializable or writing a custom surrogate. That would be heavier and would disagree with how the other contract types handle the same need. If the class has fields that cannot be serialized, they would need [NonSerialized], but it looks like a plain holder of values such as Id and Name.

The test belongs in the contracts test file, next to the existing serializer round-trip tests. It builds an ObjectLevelRecoveryModel whose DatabaseObjectsModel has DatabaseName "Sales" and a single DatabaseObjectInformation with Id 5 and Name "dbo.Orders". It serializes the model with BinaryFormatter into a MemoryStream, rewinds the stream, deserializes it, and asserts that the single object's Name comes back as "dbo.Orders". A populated list matters, because an empty one would not reach the element type and the test would pass without the fix.